On Linux, process session checks go wrong. Mono reports session 0 for every process. Processes outside any login session, as in a container, all show the same unset session id, so another user's process can count as this session's. Session checks should tell users apart and agree across the code.

Right now ProcessIdToSessionId reads /proc/<pid>/sessionid itself on Linux. VelveMexProcess.SessionId just passes through Process.SessionId, which under Mono is 0 for everything. So the two disagree, and the wrapper gives no session at all. There is a second problem. In a container the sessionid file holds 4294967295 (unset) for every process, so a process run as user nobody looks like it is in our session. I'll put one reader, TryGetLinuxSessionId, in VelveMexProcess and have both callers use it. When the value is uint.MaxValue, it subtracts the effective uid, taken from the third field of the "Uid:" line in /proc/<pid>/status. This keeps different users apart while still giving a stable value for one user.

Any failure, such as the process having exited, returns false, and SessionId then falls back to 0. The Windows path is unchanged. The test should start a sleep under setpriv as uid 65534 and report it as the link service. That pins down that another user's process is not taken as this session's. The test must kill that process afterwards.